Cancelling an edit on an opening-hours activity report record always clears its dirty state. If the record had unsaved changes before the edit began, cancelling makes them look saved and they can be lost. Cancel should restore the dirty state the record had when the edit began.

Today BeginEdit copies _current into _backup and calls OnBeginEdit. CancelEdit restores _current from the backup as a RapportActiviteHeureOuvertureRecord, clears _backup and sets IsDirty to false, then runs Validate and OnNotify(""). Setting IsDirty to false is only right when the record was clean before the edit. A record that was already modified, then edited and cancelled, comes back with its earlier changes but reports itself clean. Any save logic that checks IsDirty would probably skip it.

The fix is to remember IsDirty next to _backup when the edit begins, in a new bool field, and put that value back on cancel. I keep the flag out of the record value itself, because _current holds only the record data. A test should cover both paths. Begin and cancel on a clean record leaves IsDirty false. Begin, modify and cancel on a record that was already dirty leaves IsDirty true with the old values restored.